The cost centre report loses allocations when one ledger entry is split across more than one cost category. A later category's first cost centre overwrites a row already written for the previous category. Per-category debit and credit totals should match the books, so the report can be trusted.

In `Frm_CostCentre`, each ledger entry loops over its `CATEGORYALLOCATIONS.LIST` nodes, and inside that over `COSTCENTREALLOCATIONS.LIST`. `costCentreRows` is declared inside the category loop, so it starts at 0 for every category. When it is 0, the cost centre is written into the current last row of `Dgv_Display`. For a second category, that last row already holds the previous category's last cost centre, so that row gets overwritten. Its amount then drops out of the category totals. The existing comment even notes that the counter works per category list, not per ledger entry.

The fix is to declare the counter once per ledger entry, just before the category loop. Then only the very first cost centre fills the ledger's own row, and every later one adds a new row. The same pattern occurs in three places, so all three need the change. The test already checks credit totals per category. I'll also compare `$_DebitTotals` against the summed `CC_Debit1`, using `Math.Abs` because the query probably returns debits as negative values.